The Excel host assumes by default that the add-in sits under a "001_Lanvino" folder. The project folder is now named "Lanvino", so a run without --addin fails to find the built DLL. The "not built" hint also names the wrong project path. Both should match the real layout.

Right now Main sets addInPath to 001_Lanvino/bin/Release/Lanvino.dll, a relative path. That path is used unless --addin overrides it or, when it does not exist, a copy beside the exe is found. If the file doesn't exist, Main prints a message telling the user to build 001_Lanvino/Lanvino.csproj and returns 1. The add-in project now lives in a folder called Lanvino, so the default misses, and the hint points people at a project that isn't there. I'll change both the default path segment and the message text to Lanvino. I'm keeping the Path.Combine form and the fallback to besideExe, because the rest of the lookup logic is fine.

Other places probably still reference the old folder name. Build scripts, the solution file, the README and any other hosts need a look and likely the same rename. A check should confirm that, run from the repo root with no --addin, the host resolves Lanvino/bin/Release/Lanvino.dll. It should also confirm that when the DLL is absent, the message names Lanvino/Lanvino.csproj and the exit code is 1.